Converting a value to a requested type can wrongly fail for good values. After one value of a source type fails to convert to a target type, later values of that same type pair are refused even when they would convert fine, such as a numeric string after a non-numeric one.

The conversion helper first returns the value directly if it is already a T. Otherwise it builds a CastTypes key from the value's runtime type and typeof(T) and looks it up in canCast. When conversion throws, it sets ret to default(T) and prevCast to false. It then always writes prevCast back into canCast. The comment says a pair that failed once is not tried again, so the lookup probably short-circuits on a stored false. That is wrong, because failure depends on the value and not only on the type pair: "abc" fails to become an int but "42" succeeds. One bad value poisons the pair for the rest of the run.

Dropping the cache entirely is one option. I prefer to keep it and write to canCast only when prevCast is true. A true entry is only a hint, since each value is still converted, so a later failure after a cached success is still caught by the existing catch path. I also need to check whether anything else writes a false entry into canCast or relies on one being there. I will update the comment to match the new behaviour. A test should convert "abc" to int and then "42" to int in the same session and expect 42, and it should confirm that a success followed by a failing value still returns default(T).